In the chat list adapter's GetView, the boolean that picks message colours and the item layout is named as if it meant "the app user's message", but it is true when the sender is someone else. A comment has to warn readers about this. The name should say what the value means, so the colour and layout branches read correctly without the warning.

GetView computes a flag from messageView.SenderId != _appUserGuid, which is true when the message comes from someone other than the app user. It is called isAppUserMessage, and a comment is needed to say that it means the opposite. The flag is used twice: once to choose the _t3/_c3 foreground and background, and again when convertView is null, to inflate Resource.Layout.ChatRoom_Item. I am renaming it to isPartnerMessage and dropping the comment, because the name now states the meaning.

I keep the comparison and both branches exactly as they are. Flipping the condition to match the old name would also mean swapping the bodies, and that is a bigger edit where mistakes could creep in. Behaviour should not change at all. The only thing to check is that every use in the method is renamed. A related cleanup elsewhere renames a misleadingly named login method. A test, if any, should confirm that partner messages still get _t3/_c3 and the ChatRoom_Item layout.